The host's level table has no entries for the game's six environments (Beach, Cherry Blossom, Glacier, Glade, Jungle, Mountain Lake). Asking the level builder for any of them reports it as a level the game does not have. They should be loadable by name like the other levels.

The table in Levels maps level names to builder actions such as PhotoCat, AnimationTest and ItemCarryingTest. Player.LevelBuilder builds a level by name and returns false for a name it does not know. The environment names are missing from the table, so every request for one of them fails. An environment is not a standalone scene. It gets loaded additively into a scene that already has the cat, so it needs a builder of its own and should not reuse Common or Adoption.

I will write one Environment(string) builder in the partial file that holds MainInteraction and Adoption. For now its body is empty. Each of the six table entries will be a lambda that passes its own name through, so I don't end up with six near-identical methods. The string given to Environment must match the key exactly. A test should check that each of the six names resolves to true and that an unknown name still returns false.